Several comments in the Marketscope strategy code generator describe the code with names that no longer exist. They mention OPEN_POS, REVERSE, REVERSE_OR_OPEN, APPLY_TO_ALL and a "typical-price" source, while the code itself switches on ActionTypes, SoundFileOptions and CalculatedDatasourceKinds members. Anyone reading the action ordering, sound-variable naming or datasource selection has to guess which old name matches which enum value, and the "typical-price" note sits on the wrong branch. The comments should use the real member names so they match the code. Generated output must not change.

The generator switches on ActionTypes.OpenPosition, CloseBuyOpenSell and CloseSellOpenBuy, which share one order template. The comment above that case still speaks of OPEN_POS, REVERSE and REVERSE_OR_OPEN. The summary on SortByExecutionOrder describes its groups as "reverse and reverse-or-open". The sound comments call the shared-variable option APPLY_TO_ALL, but the branch they describe tests SoundFileOptions.SelectedByUserForActivationPoint. In the datasource code, the branch guarded by CalculatedDatasourceKinds.Undeterminate carries an example about a "typical-price source", yet that branch builds "selectStream({0}, {0}.close)" from the source name. These are naming leftovers and the misplaced description, not logic errors.

I am only rewording comments, so the text matches the identifiers on the lines next to it. I considered adding a mapping table from the old names to the enum values. That would keep the outdated vocabulary alive and give readers two sets of names, so I am dropping the old names completely. For the reverse kinds I use the exact member names, CloseBuyOpenSell and CloseSellOpenBuy, because "reverse" alone does not say which side closes. For the sound option I write "SelectedByUser", a short form of SelectedByUserForActivationPoint. I still need to check that SoundFileOptions has no separate member that the short form could be confused with. I also need to confirm that GetSoundVarName's body really returns "SoundFile" for exactly that option, since its summary now names it. For the Undeterminate branch I keep the "ds" example, because it matches the format string exactly.

No code, signatures or string literals change, so nothing else in the file or project has to follow. It is probably still worth searching the project for other comments that use OPEN_POS, REVERSE_OR_OPEN or APPLY_TO_ALL, but I will not assume any exist.

Since behaviour is unchanged, no new test is strictly required. If there are existing tests, they should keep passing. The most useful ones are golden-output tests for the mixed action ordering, for the "SoundFile" versus "SoundFile_<name>" variable names, and for the Undeterminate selectStream expression. Those would show that only comments changed.